Validating some write models fails when a required nested part was never assigned. Plantings, invoices and invoice item types in that state probably throw instead of returning a validation error. Users should get the usual message: missing required input for plantings and item types, and an invalid invoice selection for a blank invoice. A half-filled form should be rejected cleanly, not crash.

The ValidateModel paths for Planting, Invoice and InvoiceItemType probably reach into a child object or reference without checking that it exists. A Planting that has only StaticVarietyID, CropTypeID and DatePlanted set, a blank Invoice, or an InvoiceItemType with just Title and CropYear then likely hits a null reference before any rule can report a message. I'll confirm the exact members in each model. The fix belongs in each model's validation: treat a missing part as a failed rule and return the matching string. I won't default-initialise those parts in constructors, because an empty default object could pass checks that should fail, and it would hide the missing input.

The test should pin the exact outcome for each case. A planting with only StaticVarietyID, CropTypeID and DatePlanted set and an item type with title and crop year should both return Strings.ErrorMissingRequiredInput. An empty Invoice should return Strings.ErrorInvalidInvoiceSelection. Because the test compares the message, an exception would show up as a test failure. The test file needs the Invoicing write-model namespace imported.